The grid keyboard-search helper in the Common namespace spells out System.Windows.Forms on every type it touches: the handler signature, the cast of the sender, and the row and cell loop variables. This makes a short method noisy and hard to read. It should read like the rest of the WinForms code, with no change in behaviour.

Today dgv_KeyPress, the handler wired to dgv.KeyPress, uses fully qualified names for KeyPressEventArgs, DataGridView, DataGridViewRow and DataGridViewCell. Its logic is small and fixed. It ignores keys that are not letters or digits and grids with no rows. It then starts at the row after CurrentRow, or at row 0 when there is none, and wraps around with a modulo over Rows.Count. In each row it checks visible cells for a value whose string, from Frame.DataType.string_from_obj, starts with the typed character, ignoring case. None of that changes. Only the way the names are spelled is noisy.

I'll add a using for System.Windows.Forms and shorten each type name. The file already imports System, System.Data, Frame.Database and Parameters. I still need to check that none of them, or anything in Common, defines a type with one of these short names, because that would make the name ambiguous or bind it to the wrong type. Frame.DataType stays qualified. Nothing else needs to change. Behaviour such as wrap-around search and skipping hidden cells should still work unchanged.